When the terrain of a node is edited in the long profile of a water main (profile version 6), the node's bottom ends up at a meaningless height. Raising J2's terrain from 102 m to 104.5 m should move its bottom from 100 m to 102.5 m, so the node keeps its depth. A regression test should lock this in.

In `unEdObvebexLongProfDLL`, the "z" branch of `UnEdLP_OnEvent_NodePropertyChanged` parses the new value and reads the current elevation with `GetNodeElevation`. It then writes the terrain and sets the elevation to the new terrain minus the old elevation. For J2 that gives 104.5 − 100 = 4.5, not a bottom height. The value to subtract is the node's depth, which is the old terrain minus the old elevation. So the terrain must be captured as `act_terrain` before `SetNodeTerrain` overwrites it, and the subtraction should use `act_terrain - act_elevation`. I also need to fix the comment there, because it still claims the elevation is read only "because it is still needed".

The test builds the network, opens `unEdObvebexWatermain`, and sets `unEdObvebexMain.LongProfVersion = 6` so the version-6 profile path is used. It clicks `toolLongProf_Click`, takes the single open `unEdObvebexLongProfDLL`, and calls the non-public handler by reflection with "J2", "z", 104.5f and "v_uzel". It then asserts that `teren` is 104.5 and `dno` is 102.5. Passing a float is fine because 104.5 is exactly representable and survives the ToString/TryParse round trip. Opening profile forms in tests probably means some get finalized before their profile exists, so the finalizer should return early when `unEdLP` is null.